When a database query in the App4 DAO select methods fails, the exception is caught and thrown away, and the method returns null. Callers then cannot tell a failed query from one that matched no rows. Bad scope/stage input and read errors should reach the caller instead.

Today each select method wraps its work in a try/catch that formats a "Failed to select from the database" message into a local string and does nothing else with it. Execution then falls through to the Count check, so any failure returns null, or whatever rows were read before the error. The same holds for the FormatException from Convert.ToInt32 on scope or stage. The comments say outright that callers get null for both "no rows" and "error". The fix is a bare throw in each catch, which keeps the stack trace. I am not logging or wrapping the exception, because the message string is already unused. I am also not returning an empty list, because that would still hide the failure.

No matching rows still return null, not an empty list. The comments describing the catch behavior need to be updated in this file and in the sibling DAO. Callers that relied on null for errors probably need a look. Tests should check that a non-numeric scope throws FormatException, that a NULL TASKID propagates, and that an empty match still returns null.